The constructors of the SignalLab components, such as Subtract, track successful initialization in a local flag named IsFull. The name does not say what it means, so a reader has to study the finally block to work out its purpose. Rename it so the constructor guard reads clearly, with no change in behavior.

Each of the three Subtract constructors follows the same pattern. They are the one taking FormInitSection, the one taking an IComponent root, and the parameterless one. Each sets a local bool to false, calls _VCL_InitializeDefaults, and sets the flag to true only if that call returns. A finally block then calls base.Dispose(true) when the flag is still false, so a partly built component is torn down before the exception propagates. The logic is fine. The flag's name is the problem: IsFull reads like a capacity check rather than "construction finished". I'll rename it to Constructed and update the explanatory comment to match. That keeps the intent visible without a comment.

The rename has to be consistent across every sibling component (ToSquare, Switch, and others), or the pattern drifts. Some other classes use _VCL_PartialDispose, which is misleading in its own way, so those probably warrant the same treatment. Nothing new is needed in the tests. The existing behavior stays the same: a throwing _VCL_InitializeDefaults should still trigger disposal, and a clean construction should not.